The section map and the upgrade cards decide what is unlocked by reading the saved hiscore from player preferences over and over. Each section row and each card reads it again, and the "section reached" formula is copied into several places. This is wasteful during a refresh. Worse, the copies can drift apart, so one row or card could use a different formula than the others. I want all of these unlock checks to use one in-memory hiscore value, plus the section number derived from it. Which sections, markers and upgrades show as unlocked must not change, including right after a game ends with a new hiscore.

Right now the section-row code repeats PlayerPrefs.GetInt("Hiscore") / 100 + 1 three times to decide what is reached. It uses it to show the layer marker, to colour and enable a row, and, together with gameEnded, to drive the 'a'/'b' announcement marker. A fourth check compares PlayerPrefs.GetInt("Hiscore") / 100 against index with no +1. Further down, the card code reads the preference into a local currentHiscore. It then compares that value against requirementToColdUpgrade, requirementToHotUpgrade and requirementToSpeedUpgrade. So the same stored number is fetched many times for every refresh, and the section formula lives in three separate copies.

The fix is to read from GameManager's own state instead of storage. I'll use a hiscore field for the raw comparisons and a hiscoreSection value for the "/100 + 1" section number. GameManager is partial, so I still need to confirm where these two values are declared. I also need to confirm they are set at startup and again whenever a new hiscore is saved. One option is to keep a local at the top of each block, as the card code already does with currentHiscore. That would still leave the section formula copied in several places. A shared field lets the formula be worked out once, and the local variable goes away. The mapUpgradesMines string and the other stored preferences stay as they are.

I have to keep the formulas exact. Three sites mean hiscore / 100 + 1, and those become hiscoreSection. The fourth site really is hiscore / 100 with no +1, so I keep it as hiscore / 100 rather than folding it into the section value. Folding it in would change the result at every section boundary. The card thresholds compare the raw score, so they take hiscore directly, with the same >= they use now.

The main risk is a stale value. The 'a' marker logic runs only when gameEnded is true, and it expects the newly reached section to count right away. So hiscore and hiscoreSection must be updated when a run ends with a new best, before the map refreshes. Reading the preference afresh used to give this for free. I also need to check that nothing else writes "Hiscore" to PlayerPrefs without updating the fields. Examples would be a reset, a debug path or a data migration. Any such place would have to update both fields too.

A test should compare unlock results against the old formulas at boundary scores, such as 99, 100 and 199. It should check the reached rows, the layer marker, the non-+1 check, and each cold, hot and speed card. It should also cover a run that ends with a new hiscore crossing into a new section. In that case the 'a' marker must show once and then be saved as 'b'.